In the holdout logic in Control, the list of players who scored zero this round is named `threateners`. That name does not say what the list actually holds, so readers have to work out its meaning. I want a name that matches the comment and the filter, with no change to behaviour.

Right now the code filters M.Players for anyone whose RoundScores[M.Round] has a value and equals zero. If that list has exactly one entry, that player's PlayerId goes into M.Holdouts[M.Round]. The list is called `threateners`, which points to some game role. The comment above it speaks only of "a player with a scored zero", and the filter checks exactly that. Renaming the local to `zeroScorers` makes the name, the comment and the predicate agree.

This is a pure rename of a local variable. The predicate, the Count == 1 check and the assignment stay as they are. Because the variable is local, nothing else in the project refers to it, so no other file needs a look. I am not touching the comment's claim about "more than one player", since that belongs to a behavioural question, not this rename. No new test is needed; existing holdout tests should pass unchanged.